The survey code symbol picker still reads its symbol thresholds through the old constant-lookup class and types its document field with the old survey data store type. The rest of the Survey screens now use the renamed lookup and document types, so this adapter and activity need to follow. Otherwise the project won't build consistently, and symbol selection could drift from the shared definitions.

This picker sets its starting symbol from ownerActivity.currentCode.SymbolID. If that value is below the threshold looked up for 220303, it falls back to the value for 220307. ResetSelection goes back to the value for 220267. In the SymbolAdapter, a char code above the value for 220327 is drawn as a font glyph. Every one of these lookups goes through Surveying.ConstantTable.GetInt, and the adapter's doc field is a Surveying.SurveyDataStore. The other Survey dialogs are moving to Surveying.ResourceIds.GetInt and to CommandLineInvoker for the document held in MainActivity.AppActivity.Document. So this file has to use the same names, or it will stop compiling once the old types go away.

I'll keep it a pure rename. The integer keys stay the same, and the comparisons keep their direction: less-than for the initial fallback, greater-than for the glyph branch. Nothing about behaviour changes. I'll keep the fully qualified Surveying. prefix here rather than adding a using directive as the other files do, since the file already qualifies these names. I still need to check that the doc assignment in the adapter constructor really receives a CommandLineInvoker. To test it, a current code whose SymbolID is below the 220303 threshold should select the 220307 symbol. ResetSelection should restore the 220267 value. Codes above the 220327 threshold should still render as glyphs.